Importing a GPX track into an igo.db file that holds no tracks yet does not work. The new track's ID is meant to be one above the largest stored ID, but an empty TRACKS_V1 table has no largest ID. Importing into an empty file should succeed quietly and give the new track ID 1. Users who start from a fresh or emptied database need this.

The GPX import finds the new row's ID by running SELECT MAX(ID) FROM TRACKS_V1 and then calling sqlit.GetInt32(0) + 1. On an empty table, MAX gives NULL, so GetInt32 fails and the import breaks. The existing comment already says the ID is one above the largest stored ID. The natural fix keeps that query and checks IsDBNull(0), treating a missing maximum as 0 so the first ID is 1. I update the comment to match. Counting rows or using a fixed default would not handle gaps in the IDs, so I stay with MAX. As before, rows that are added but not yet saved are still not counted.

For the test, I extend the existing GPX import test instead of writing a new one. I pull the GPX text into a local variable so the same track can be imported a second time. After the current assertions, the test opens igo1.db with no tracks and imports that GPX. It then asserts that no message box appeared and that the first list item's SubItems[2] reads "1", which is probably the ID column. That pins both the absence of an error and the starting ID.